The item-mixing code for meeting messages and appointments is hard to read. Most helper calls, and several settings fields, have meaningless names, so nobody can tell at a glance what reads or sets subject, body, sender, recipients, sensitivity, start or end. That makes review, debugging and any future fix to the sync logic slow and error-prone. The same problem runs through the other parts of the mix job that copy tasks, contacts and extended properties. I want every name to say what it does, with sync behaviour left exactly as it is today.

MixMeetingMessage first copies extended properties, then the body. If the target is new, it sets a sender: from the source's From address when there is one, otherwise from the sender address-type, name and email extended properties, and failing those from the sender email or SMTP address alone. It then clears the target's To, Cc and Bcc lists and refills each one from the source. Recipients with an empty address are skipped, and the id of each copied address is cleared. MixAppointment starts with the private-item handling. When cleaning private items is on and the source is private or private filtering is on, it builds an optional organizer suffix and picks one of two localized subject strings based on the current culture's two-letter language name. It then empties the body, marks the item with propCleanedPrivate, syncs sensitivity, logs and returns. Otherwise it may remove that mark, and after that it copies subject (with the organizer appended when AddOrganizer2Appointments and AddOrganizer2CleanedPrivate are set and the direction is not 2), body, categories, sensitivity, start, end, location and free/busy status.

None of this can be read from the code as it stands. Each step goes through a helper whose name is unclear, and so do the flags that gate the private logic and the direction check. The only way to tell that one helper sets the subject and another reads sensitivity is to open each one. So the work is a naming pass. I give each helper a name that states what it gets or sets (GetItemSubject, SetSensitivity, ClearRecipients, AddRecipient, GetString, Log and so on), and I name the fields CleanPrivate, FilterPrivate and Direction.

I considered replacing the wrapper calls with direct property access, such as assigning Body or Start on the item itself. I am keeping the wrappers, only renamed. Some of them may do more than a plain property access, and they are shared across the partial MixJob class. Inlining them would turn a pure rename into a behaviour change. The one structural adjustment is the known-extended-properties lookup: the cast of an unnamed accessor result becomes KnownExtendedProperties.Instance. I still need to confirm that a static instance with that exact meaning exists, or add one, so that the same object is returned.

The goal is that nothing observable changes. The fallback order for the sender, the empty-address skip, the nulling of address ids, the try/catch-everything blocks, the string-table ids passed to GetString, the `new object[0]` format calls and the early return after cleaning all have to stay exactly as they are. It would be easy to "tidy" one of these by accident, so I keep edits to identifiers only.

Because these helpers are shared, the rename has to be consistent everywhere in MixJob. That includes the task/contact mixer that compares item class, reminder flag, billing information, companies and percent complete, the address-update code that logs through the string table, and the extended-property copier. That copier also now compares against ExProperties.myguid and uses CategoryFilterPatterns in HasMatchingCategory. The helper definitions themselves must be renamed to match, and a build will catch any call site I miss.

For tests, a clean build is the first check. Beyond that, I want mixing a meeting message to still produce the same sender, To, Cc and Bcc results on a new target, including the extended-property sender fallback. Mixing a private appointment with cleaning enabled should still yield the localized subject, an empty body and the cleaned-private marker. A non-private appointment should still copy subject, times, location, categories and free/busy status unchanged.